Our package currently reports a product ID to the IDE's installed-products information, built from the assembly's four version numbers. We no longer want to supply a product ID at all. The package should still register its other product details, such as the splash bitmap, without this extra entry.

Today `InstProdProductID` builds a string through `UnmanagedResources.GetProductID` from the assembly version's Major, Minor, Build and Revision. It hands the result back as a BSTR from `Marshal.StringToBSTR`, which the caller owns, and returns S_OK. Dropping the product ID means removing this handler outright rather than having it return an empty string. An empty BSTR would still look like a valid ID to the caller, and it would still cost an allocation the caller has to free.

The method is probably wired into the `CPackage.XVsInstProd` dispatch table somewhere else. That slot has to be pointed at a "not implemented" stub or otherwise updated, or the build will break or, worse, call a stale pointer. I also need to check whether `GetProductID` and its resource string have any other users, and retire them if not. The neighbouring handlers, such as `InstProdIdBmpSplash` writing 102 to `*pIdBmp`, stay as they are. A test should confirm that the product entry still loads with its splash bitmap, and that no product ID is reported and nothing fails when the IDE queries for one.